Every generated tree collection has a RummageTrashcan method, and each one names its local trash collection differently: rummaged, tc, replicas, trn, vrcoll2, sh. The logic is the same everywhere. It copies the cached trashed members, falls back to a trash-mode refresh when nothing is cached, writes the results back into m_trashcan, and returns null when nothing is found. Because the names differ, comparing or reviewing these methods side by side is harder than it should be. I want one consistent local name across the collections, with no change in behaviour.

In DatabaseProviders.RummageTrashcan the method builds a parentless collection with (null, true). It sets m_isTrash, copies Root() and m_WhereClause, and fills m_diction from the non-null entries of m_trashcan. If that leaves Count at zero, it calls Refresh(true) and writes each result back into m_trashcan. If Count is still zero it returns null, otherwise the collection. The sibling collections do the same thing under names like tc, replicas, trn, vrcoll2 and sh, so apart from XMLTypes calling Refresh() with no argument, the local name is the only real difference between them. I'll call it trash everywhere, since that matches the method's purpose and the m_isTrash flag.

This is a rename and nothing else. I'm not going to factor the body into a shared base helper, although the duplication points that way. Each copy news up its own concrete type and casts to its own member type, so a generic version would be a larger structural change. The refresh calls stay exactly as they are, including XMLTypes, whose fallback calls Refresh() with no argument while the others pass true. Any difference there is a separate question that needs a look on its own.

In ModelRules the indexer also reuses sh for a single ModelRule. That one isn't trash, so it becomes member, which avoids carrying the misleading name over. I still need to check the remaining collections so the naming is consistent everywhere. Existing tests should pass unchanged: a cached trashcan is returned, an empty cache triggers a refresh that repopulates m_trashcan, and an empty result gives null.